Saving or loading the INI settings leaves the file handle open whenever something fails partway through. save_setup shows "File Opening Error: Cannot Save INI File" but never closes its writer, and ini_setup restores Freeze without closing its reader. The INI file stays locked until garbage collection, so a retry or another program can fail. Both paths should release the file on error.

In save_setup the StreamWriter is created inside the try, and a comment there already says a later exception leaves sr unclosed. The catch only stores the exception and shows a message box. ini_setup works the same way: sr.Close() runs only on the success path near the end, and the catch sets Freeze back to temp and reports "File Opening Error " plus ini_file, with the reader still open. The fix is to close the stream in each catch. Both locals are declared without initialisation, so they must start as null for the compiler to accept a read in the catch. A null check covers the case where the constructor itself throws.

I could use a using block or a finally, but each body is long, with many writes and reads and Debug message boxes, and the success path already calls Close. Adding a guarded Close in the catch is the smallest change. On the success path Close runs once, and in the catch at most once. Partially applied settings stay as they are. I will update the two comments. A test should force an exception mid-write and mid-read, then check that the INI file can be reopened for writing right away.